The outbound step that sends stock back to a supplier no longer matches the current stock data model, because it reads a quantity field that has been renamed. Its out-of-stock log entry also records the supplier order number instead of the order's GUID, so the log cannot be traced back to the order. It should compile against the current model and log the right order.

Right now the method rejects a stock row with code -4 when sl.Qty is zero or less. It then calls CRKOrderManager.AddCRKLog and passes order.SendSupplierOrderNumber. AddCRKLog's fourth parameter is orderGuid, and the helper writes it into the OrderGuid column of TCrkLog. So today we store a display number where the log expects the order's GUID, and any lookup from the log back to the order by GUID fails. The quantity check also has to follow the stock entity, which now probably exposes StockQuantity rather than Qty. I am renaming the field only and keeping the same <= 0 comparison and message, so a quantity of exactly zero is still rejected.

For the log I pass order.OrderGuid. If that value is null, AddCRKLog already writes an empty string instead. The check-state argument stays CheckState.CheckYes.GetName(), which matches another caller that now passes GetName() instead of GetValue(). I still need to look at the other AddCRKLog callers to confirm their fourth argument is a GUID too. A test should cover two cases. First, a stock row with zero quantity returns -4. Second, a successful outbound writes exactly one TCrkLog row whose OrderGuid equals order.OrderGuid.